Several local variables in the drive-findings and wear-estimate code have names that don't match what they hold. The SMART attribute 187 value is called "mismatch", the write-rate lifetime estimate and a rounded day count are both "d2", and the uncertainty sentence is "cave". Anyone reading or reviewing the lifetime and warning logic has to work out each value's meaning from how it is used, which makes mistakes more likely in code that decides what users are warned about. The names should say what each value is. The app's behaviour and all user-facing text must stay exactly the same.

In the findings code, the value looked up with `d.Smart.FirstOrDefault(x => x.Id == 187)` is called `mismatch`, yet the warning it drives says "read error(s) the drive could not correct". That is a reported-uncorrectable count, not a mismatch of any kind, and the name points a reader toward the wrong SMART attribute. I'll call it `reportedUncorrectable`. The nearby `crc` variable for attribute 199 already names what it holds, so the two checks will read the same way.

The lifetime estimate has a `d2` holding days left at the measured write rate. It is `double.PositiveInfinity` when `t.BytesPerDay.Value <= 0`, and otherwise `(pct - 0.5)` divided by the per-day health loss implied by `budget`, `d.DataWrittenBytes` and `t.BytesPerDay`. It replaces `days` only when `days` has no value or `d2` is smaller, so the more cautious figure wins, and then it is passed to `Span` for the detail sentence. Calling it `daysAtWriteRate` tells the reader which of the competing estimates this is, the health trend or the written bytes. That matters because the comparison against `days` is the whole point of the block. There is a second, unrelated `d2` near the end of `Span`, the rounded day count used to choose between " day" and " days". I'll name it `wholeDays`. Two locals sharing a meaningless name in nearby methods is exactly how one gets mistaken for the other during an edit.

`cave` holds the optional sentence added when `PastEpisode(t)` is true, warning that health fell without matching writes. It is an empty string otherwise. It is a caveat, and the truncated name reads like a different word entirely, so it becomes `caveat`. It is used in two places, the "too little use to project from" detail and the appended detail built in `sb`. Both uses need the new name.

I'm keeping this to renaming. I could restructure the estimate, for example by pulling the write-rate calculation into its own method, but that would mix a behaviour-neutral cleanup with logic changes in code whose exact comparisons, such as `< days`, the `used == 0` minimum flag and the infinity case, are delicate. A pure rename keeps the review trivial. The same kind of cleanup is being applied to the companion wear-trend and alert code at the same time, including `widened`, `normalPerStep`, `runEarlier_` and `telemetry`, so the naming stays consistent across files. The alert-trimming limit is probably better taken from a single shared value than from a repeated literal, and that still needs a look where it is defined.

The edge cases to keep intact all live in the logic, not the names. The infinity result when the write rate is zero or negative must still lose the comparison to any finite `days`. A missing attribute 187 must still fail the `is { Raw: > 0 }` property pattern because the lookup yields null. The singular/plural choice in `Span` must still hinge on the rounded value equalling 1. Since only identifiers change, none of these should move, but I'll make sure no rename catches a same-named variable in another scope. With both `d2`s, each rename must stay inside its own method.

For tests, the useful check is that output is byte-for-byte unchanged. A snapshot with attribute 187 raw above zero should still give the same warning text and level. A drive with a positive `BytesPerDay` and a shorter write-rate estimate should still produce the same basis and extra sentence. A drive with a past episode should still carry the caveat text, in both the too-little-use and the normal branch. A span that rounds to one day should still read "1 day", and larger ones "N days".